When an item's SP effect is used from the status screen, the message says the effect activated, but nothing happens. An item whose SP is "HP recovery", such as the fire-ward ring, should restore its holder's HP. Without that, the effect is a promise the game doesn't keep.

Today the activation branch of CSP builds the "ＳＰ効果「…」が発動した" message and plays SE05. It then rolls the breakage chance (wHson) and may delete the item with CDBSort.CDB02DeleteKobetu. The SP number wSP is never acted on, so an HP-recovery effect heals nobody. Outside battle, only HP recovery can have a visible result, because attack and defence boosts have nothing to change there. So I handle wSP == 3 only.

I find the holder's row by looking up wPCID in CDB.CDB01PC.ID. I add half of MaxHP and cap the result at MaxHP with Math.Min. The heal has to happen before the breakage roll, since a ring that breaks should still count as used. A test should give Allen the ring, set NowHP to 4, tap SP, and expect 14. The material test checks slot 5 after Allen's item list changes, and it probably needs to assert that the ore is gone rather than that the slot is empty.